Once some responses in a survey are deleted, the next saved interview should not be handed a number that a deleted response still holds. Deleted responses can be undeleted later, so response numbers must stay unique and new interviews must always get a fresh number.

The test deletes responses 2 and 3 with abc/delete and later restores them with abc/undelete, which suggests deletion is a soft flag and the records stay stored. If response/save works out the next number from the records that are not deleted, for example a count or a maximum over active records only, then with only response 1 left active it probably hands out 2 again. After an undelete, two responses would then share a number. I still need to check how the save path picks the number.

The fix I favour is to base the next number on every stored response for the survey, deleted or not, rather than filtering out deleted ones. Reusing free gaps would bring the same clash back. In the delete/undelete test, after the two deletes and before the undelete, I save a new interview (Interview("u4", 0, "1")) and assert that response/save returns 4. The existing undelete and change-status assertions that follow then check that restoring 2 and 3 still works next to the new record.